The QIF export helpers name their dialog locals like designer-generated fields: `SaveFileDialog1` in the single-file export and `folderBrowserDialog1` in the bundle export. The first is PascalCase, and both carry a meaningless numeric suffix. That breaks the camelCase convention the surrounding code uses for locals such as `desktopPath`, `targetPath` and `result`, and it makes these methods look like leftover designer code. The locals should get plain, conventional names so the methods read consistently. Export behaviour must not change in any way: the filters, default names, directories and overwrite semantics all stay as they are.

In `exportSingleQIF`, a `SaveFileDialog` is stored in a local called `SaveFileDialog1`. The method sets a QIF filter, a default file name built from the current time as "yyMMddHHmm", FilterIndex 1, RestoreDirectory, and the desktop as the initial directory. It shows the dialog and, on OK, writes `integration.OutputQif()` with `File.WriteAllText`. In `exportBundleQIF`, a `FolderBrowserDialog` local called `folderBrowserDialog1` is rooted at the desktop. On OK, the method builds a subfolder path from the same timestamp format under the selected path and creates it if it is missing. Neither name hurts behaviour. The PascalCase one reads like a type or a field, though, and the "1" suffix says nothing. Both stand out next to `desktopPath`, `targetPath` and `fullTargetPath`.

The fix is a pure rename: `saveFileDialog` and `folderBrowserDialog`. I thought about more specific names such as `qifSaveDialog`. The type-based camelCase name is enough here, because each method holds exactly one dialog and the method name already says it is for QIF. I also thought about wrapping the dialogs in `using` blocks, since both are disposable and neither is disposed today. That would change resource handling, and it does not belong in a naming cleanup, so I leave it for a separate change.

Both dialogs are method-local, so nothing outside these two methods can refer to the old names. I still want to check two things. First, that no reflection or string-based lookup uses these identifiers, which is very unlikely for locals. Second, that the rest of `exportBundleQIF`, which continues past the folder creation, has no other use of `folderBrowserDialog1`. Every reference has to be updated or the build breaks, so the compiler catches anything I miss. One catch is that C# is case-sensitive: `saveFileDialog` must not collide with a field or parameter of the same name in the class. I should confirm that before settling on it, or the local would silently shadow the field.

There is no behaviour to pin down beyond what already exists, so a successful build is the main check. If tests cover these exports, they should keep passing unchanged. Those tests would cover the default file name format, writing the QIF output on OK and returning false on cancel, and creating the timestamped subfolder under the chosen path. A quick manual run of both the single and the bundle export is enough to confirm the dialogs still open with the desktop defaults.